Drawing disabled images from the control's ImageList leaks a GDI bitmap on every paint. The indexer on ImageList.Images returns a fresh copy each time, and that copy is never disposed. Handle usage then grows during repaints until the process runs out. Each paint should release what it creates.

In the disabled branch, the code opens a Graphics from surface.CreateGraphics(false) in a using block. It then passes _control.ImageList.Images[index] straight into ControlPaint.DrawImageDisabled. ImageList's indexer builds a new Bitmap on every access rather than handing back a cached one. That Bitmap is never disposed, so each disabled paint holds a GDI object until the finalizer runs, which may be much later or under pressure. The enabled branch calls ImageList_Draw with the list's handle and creates no managed image, so only the disabled path needs fixing.

The fix is to fetch the image into a local and dispose it alongside the Graphics. A stacked using keeps this to one block with no extra nesting. Disposing it is fine because the object belongs only to this call and nothing keeps it. A test should paint the disabled state many times and check that the process's GDI object count stays flat.